When the portal sends back a status, the code turns it into one of our declaration statuses without knowing what status the declaration has now. Now that the status set is larger (new client and portal statuses, and new declarations start as ReadyToBeSent), this can give the wrong result. A portal answer should be read against the declaration's current state, so a declaration is never pushed to a status that does not fit it.

Today `_applyStatus` maps the portal value with `EdiStatusKinds.FromPortal(status.Status)` alone. It then compares the result with `declaration.Status`, along with the final flag and information URL, to decide whether anything changed. The DADSU inscription path uses the same one-argument mapping only to feed `IsError` into an `EdiResult`. Because the mapping cannot see the current status, any portal code it cannot place must fall to one fixed default. With the wider status set, that default probably fits some declarations badly and could move them back or sideways. I could keep the mapping as it is and patch the result inside `_applyStatus`. But then `FromPortal` would have to signal "unknown" in some way, and every caller would repeat the fix. Passing the current status into `FromPortal` keeps the decision in one place.

For the inscription call there is no declaration yet, so I pass `DeclarationBizlogStatusEnum.None` as the current status. Any other callers of `FromPortal` will fail to compile until they are updated, so I need to check the whole project for them. A test should check three things. A portal code the mapping cannot place should leave the declaration's status unchanged, and `_applyStatus` should then record no change. Codes that do map should give the same result as before. The inscription's success or error answer should stay the same for the codes that map.